The Practitioner and PractitionerRole models declare many optional string fields as non-nullable `string` and then set them to `null`. Examples are the Medplum id, name prefix and suffix, address lines, photo details, qualification fields, communication fields, specialty, healthcare service id and the not-available description. With nullable reference types turned on, this produces a stream of compiler warnings. It also misstates the data contract, because these values really are optional. Please make the model types honestly say that these fields may be absent, so the build is clean and callers know to handle missing values.

Right now every one of these optional text properties on Practitioner and PractitionerRole is typed as plain `string` with an initializer of `null`. In a nullable-enabled project that assigns null to a non-nullable reference, and the compiler warns on each one. It also gives the wrong idea to anyone consuming the model: `MedplumId`, `Prefix`, `PhotoUrl`, `QualificationDisplay`, `SpecialtyCode`, `NotAvailableDescription` and the rest look guaranteed when they aren't. The neighbouring `DateTime?` fields such as `MedplumLastSyncedAt` and `QualificationStart` already model optionality correctly, so the strings are simply inconsistent with them.

One fix is to keep `string` and switch the initializer to `null!` or `default!`, the same way the navigation properties like `Practitioner`, `Organization` and `Location` do. That only silences the warning and keeps the false promise. These fields are genuinely optional FHIR data, so `string?` is the honest type. I'll annotate each of them and leave `BirthDate` alone, since it is `[Required]` and non-nullable. The navigation properties keep `default!`. For EF, nullable string properties probably map to nullable columns already, given that they default to null. Still, I should check whether a migration or snapshot change falls out of this.

Once the annotations are honest, the compiler will start flagging consumers that dereference these fields without a check. The Medplum service code that builds FHIR payloads is the main one. It currently reads `practitioner.NpiNumber` and `practitioner.Specialty`, which should become `IdentifierValue` and `QualificationDisplay`, guarded by `string.IsNullOrEmpty`. That service also needs its DTO field names brought in line, such as `Id` and `PatientId`, and a parsed `DateTime` birth date, plus a helper for reading CodeableConcept display text. A test should check that a Practitioner with every optional string left null serializes into a FHIR resource that omits identifier and qualification, rather than failing or emitting empty entries.